Two problems with KPI handling. When several KPIs are assigned at once, only the last one in the selection is saved; the others are silently dropped. When a KPI is removed from a stored comma-separated KPI list, other KPIs whose IDs merely contain the removed ID can be mangled or left behind. Every selected KPI should be saved, and removal should affect only the exact ID.

In the loop over nsKPIIDs, each pass assigns a fresh statement to tstrSQLQRY with plain assignment. Whatever runs after the loop therefore sees only the statement built for the final ID, which is why only the last KPI is saved. I'll make it append instead, so every KPI contributes its statement. I still need to check that tstrSQLQRY starts empty before the loop and that each fragment ends in a way that lets statements be concatenated and run as one batch. A test should save three KPIs and confirm all three rows appear.

The removal code computes tstrRemaining with String.Replace, using the ID plus a separator string when the list has commas, and the bare ID otherwise. That is substring matching, so removing ID 1 can eat part of 11 or 21. In the comma case, the entry may also survive if it is last in the list and has no trailing separator. I'll split on commas and keep only the entries whose trimmed value differs from the trimmed target, then re-join with commas. In the single-value case I'll compare the whole trimmed list to the target and clear it only on an exact match. Duplicate occurrences are all dropped. Kept entries keep their original spacing. The later Replace on tstrRemaining is left as it is. Tests should cover removing 1 from "1,11,21", removing the last element, and the single-value cases "1" and "12".